Device sync misbehaves when the phone is paired with more than one inhaler. With Pelralor 01 and Pelralor 02 both paired and in range, the sync should read each inhaler in turn, upload every new record from both exactly once, set both inhaler clocks, and only then report "Device Sync Complete". Syncing again must not duplicate anything. Once both pairings are removed in the app, every sync, whether from the menu or from Try Again, should keep showing "No paired devices found." with the Try Again button. Patients commonly own a spare inhaler, so this needs to work reliably.

Today `DeviceSyncService.OnPairedDevicesFound` loops over the paired devices and calls `GetEvents` for each one straight away. That starts a read per inhaler all at once. Each call overwrites the single `eventListener` field. `isLastDevice` is set inside the loop, so it ends up as whatever the last iteration left it. `CompleteSync` returns early unless `isLastDevice` is true. If reads answer asynchronously, the flag is probably already true by the time the first read finishes. The first inhaler to finish then publishes SyncComplete, completes the status subject and cleans up while the other read is still in flight. Any inhaler whose listener was overwritten is no longer disposed by us. The job test only ever pairs Pelralor 01, so none of this shows up.

The fix I want is to sync the devices one after another. I'll put the paired devices in a queue and start the first. `GetEvents` will compute `isLastDevice` from what is left in the queue. In `CompleteSync`, when devices remain, I'll dispose the current `eventListener` and dequeue the next. Only the final device publishes SyncComplete. I could instead keep the reads parallel and count how many have finished. That would still need a listener per device and careful handling of shared state. The Bluetooth side probably prefers one connection at a time anyway, and a sequential order makes the stored records deterministic.

There are some timing edge cases. If the device list arrives synchronously during `Sync()`, the whole run can finish before `Sync()` returns. CleanUp would then reset `statusSubject`, so I'll return a local reference to the subject instead of the field. Statuses published before anyone subscribes would also be lost, which is why the subject becomes a `ReplaySubject`. Whether `OnPairedDevicesFound` can be handed an empty list still needs a look. Dequeuing from an empty queue would throw, and the "No paired devices found." path has to keep working.

`AppSession.PairOnServer` needs an `inhaler` argument so Pelralor 02 can be paired on the server too. In this test file I'll build the two-inhaler phone from `AppSession.Phone` and `AppSession.Record`. I still need to check that `Start` accepts a phone description, since this test currently calls it with a record count. The old check removed the phone on the server through `RemovePhone(1)`. Now that there are two pairings, I'll remove each one through the paired-devices screen instead.

The test should pin down several things. The first sync with one record per inhaler uploads exactly two records, and the first one keeps its known fields. Both inhalers in `Phone.Inhalers` get a clock. After restarting with three records each, syncing and then tapping Try Again leaves exactly "01 1", "02 1", "01 2", "01 3", "02 2", "02 3" on the server, in that order, and with no duplicates. After both pairings are removed, six consecutive syncs each show "No paired devices found." with Try Again. That catches any state left behind between runs. The rules tests should separately cover device lists answered before `Sync`, before subscription and after it, and check that each read is released before the next begins.